Nothing in the tests checks that the costume shop button on the training screen leads to the costume shop. A new player who logs in as a guest, opens Training and taps the shop button should land on the avatar decoration screen, with the training screen closed. This flow should be locked down so regressions are caught.

The test class already drives the game from a fresh start with FromTheStart.NewPlayer and FromTheStart.Run, clicks through Champion.Start.Screen.Click, and checks what is up with Shown. I want the same style for the training-to-shop path. The new player taps GuestLogin, waits for MainPanel and the Training button, opens Training, waits for TrainingPanel/CostumeShop, and clicks it. Then I assert that AvatarDecoPanel is showing and TrainingPanel is not, so the shop replaces the training screen and does not just stack on top of it.

I also assert that AvatarDecoPanel/ItemList is not shown right after opening. I believe the panel opens on its landing state and not straight into a list, but I still need to confirm that against the panel's code. If it is wrong, this assert is the one to fix. Like the other tests, it ends with EngineLoop.Clear so no state leaks into later tests. No production code needs to change for this.